When importing loads from an Excel sheet or a text file into the search results grid, any error partway through leaves the screen unusable. The grid stays frozen, selecting a row no longer refreshes the details, and the loading splash stays open. The Excel import also swallows the error silently, so the user never learns why nothing loaded. In the text import, a record whose identifier or amount is missing can quietly take the values of the previous record. A failed import should leave the form working, close the splash, report the error, and never mix data between lines.

Both import routines, ImportarExcelSpreadSheet and the text-file import further down, follow the same pattern. They detach gvResultadosDeBusqueda_FocusedRowChanged from the view. The grid is probably put into update mode with BeginUpdate before the loop, since EndUpdate is called at the end. They then fill rows, and only on the success path do they reattach the handler, call gcResultadosDeBusqueda.EndUpdate, fire the handler manually and close the splash. If anything throws inside the loop, none of that cleanup runs. The Excel catch block is completely empty, so the user sees nothing, the grid stays locked and the splash never closes. The text import at least shows a MessageBox with the offending line, but it also leaves the grid locked, the handler detached and the splash up.

I want the cleanup to run only for the state that was actually changed, so I'll track a local flag. It gets set to true just before the loop, once the handler has been removed, and set back to false right after EndUpdate on the success path. In the catch, if the flag is set, I reattach the handler and call EndUpdate. Then I close the splash using SplashScreenManager.CloseForm(false), whose false argument tells it not to throw if the splash is already closed. I'm not using a finally block because the success path has to reattach and end the update before the manual FocusedRowChanged call. If that manual call throws after the flag is cleared, the catch must not subscribe the handler twice or call EndUpdate again. The flag handles that ordering, and a finally block would have to duplicate the same test anyway.

For the Excel import, swallowing the error hides the cause, so after cleanup I rethrow. Every caller that awaits ImportarExcelSpreadSheet still needs a look to confirm it reports the exception instead of crashing the form. The text import keeps its own MessageBox, so it does not rethrow.

There is a separate bug in the text parser. rp and cc are declared once, outside the read loop, and a "11" record only assigns them when it finds a non-empty field. A record with no usable identifier or amount therefore inherits the previous record's values. Resetting both to empty and zero at the start of each "11" record makes every record stand alone. Counters such as sec are intentionally left running across records.

Tests should cover several cases. A malformed row in the middle of an Excel file should leave the grid editable, make row focus refresh the details again, close the splash and surface the exception to the caller. A text file with a bad line should show the line in the message and leave the grid in the same working state. Two consecutive "11" records where the second lacks identifier fields should give the second record an empty identifier and zero amount, not the first record's values. A successful import should still fire FocusedRowChanged exactly once.